The remote agent class is hard to read and review. Simple accessors such as Name, Community, GetSession and the handle getters declare a null local, assign the field to it and return it. Cancel and OnDispose carry unused or redundant locals, a cast-then-null-check to dispose the owned session, and a hand-driven dictionary enumerator. GetDisplayInformation copies the port into a spare variable. I want this class written in plain, idiomatic C#, in line with the same tidy-up across the library's other SNMP classes. Behaviour, display text and disposal order must not change.

Today most members of this class follow one verbose pattern: declare a local initialised to null, assign the field to it, then return the local. GetCommunityHandle, GetContextHandle, GetSession, Name and Community all do this. GetDisplayInformation does the same with its StringBuilder and result string, and it copies _port into a uint local only to call ToString on it. Cancel declares its request as null before fetching it with Get(id). OnDispose declares an IDisposable and a KeyValuePair up front. It disposes an owned session by casting _session to System.IDisposable and null-checking the result, even though the enclosing condition already requires _session != null. It then cancels outstanding requests by driving a Dictionary enumerator by hand with MoveNext and Current over a copy of _requests.

None of this is wrong, but it hides intent. I plan to return fields directly, declare locals at first use, and replace the manual enumerator with a foreach over new Dictionary<int, SNMPRequest>(_requests). Keeping the copy is essential: the comment in OnDispose explains that Cancel removes each id from the map and re-enters the same Monitor. Iterating _requests itself would therefore fail once the collection changes. For the session, I will call _session.Dispose() directly inside the existing _mySession and non-null guard. The current cast would already throw if SNMPSession were not disposable, and the null check after it is dead. I still need to confirm that SNMPSession exposes an accessible Dispose, probably by implementing IDisposable. I will also keep the order in OnDispose unchanged: unregister and free the context, then dispose the owned session, then cancel requests under the lock.

In GetDisplayInformation, using _port directly yields the same text. Port 0 still leaves out the ":port" part, and the field is not written between the check and the append. Everything else stays the same, including the unsafe handle getters, since no signatures change.

This is one step of a wider tidy-up. The request batch, remote agent list, request object and exception classes get the same treatment, so the style should match across them. A test should pin down three things. First, the exact GetDisplayInformation output for port 0 and for a non-zero port. Second, that disposing an agent cancels every pending request without a collection-modified error. Third, that the session is disposed only when the agent owns it.